When the flag editor loads a banner, for example to restore the original banner on close, the banner ends up with a mix of old and new colours. Swatch change callbacks fire while the swatches are being updated and write stale values into the new banner. Loading a banner should reproduce it exactly.

SetData assigns the incoming ClanBanner to bannerData and then sets each colour swatch's value in turn, from the main colours down to logoMainColor and logoSecondayColor. Each swatch assignment probably fires its change callback. That callback reads the swatch values into bannerData, which is now the new object. The swatches not yet updated still hold the previous banner's colours, so the early callbacks overwrite the new banner's later fields with old values. The close path works around this by recapturing the preview from entryBase64, but the underlying data is still corrupted.

The callbacks probably already check isSetup, so I'll use that. SetData saves the current value, clears it, assigns everything, and then restores the saved value rather than forcing it to true. That way a call made before the window is set up leaves it un-set. I'll update the comment in the close path to match.

A test should load banner A, then call SetData with banner B and check that every swatch field of bannerData equals B's.